Editing a question in the edit-questions dialog does not reliably change what the flashcards and study screens show, or what gets exported. The question text should live in one clearly named place, so an edit is seen everywhere the question appears. Files already saved must still load.

Right now the flashcard form reads the question text from `axq` in three places: the Show Question button, the step handler and the routine that moves to the next question to study. The study form, the text exporters and the importers all use `axq` as well. The edit dialog, though, writes `cleanString(txtQuestion.Text)` into `.question` in both of its save paths. That is probably a separate field from the one every reader uses, so an edit never reaches the screen. The root of it is that the record carries an unclear name, `axq`, for its main text, which makes it easy to reach for the wrong member. I could just point the edit form at `axq`. Instead I'm renaming the field to `questionText` and moving every reader and writer onto it, so the name says what it holds.

The XML loader still has to match the element name "axQ" when it reads a file, and only the assignment target changes, so saved files keep loading. I also need to check that nothing else refers to the old member. Leaving the study form's comparison and its Substring logic as they are is fine. A test should confirm that editing a question and then pressing Show Question shows the new text, and that export followed by import round-trips the question text.